Scene tests for the shop, travelling, first run, JanKen and menu panel each repeat the same load, tweak, save steps to seed a returning player, and reload the save by hand to check results. I want one shared way to do both, so tests are shorter and stay consistent.

Today the shop tests' openShop builds a new Play, calls SaveLoad.Load, clears firstPlay, runs the caller's prepare on PlayerProgress.currentPlayerProgress, and saves before starting "Shop". The travelling and first-run tests have their own copies of this sequence. To check what was persisted, tests call SaveLoad.Load and then read currentPlayerProgress. That works only because loading mutates global state. The repetition is the real cost. A helper like FirstRunTests.returningPlayer already exists, but it is private to one class and tied to its own options, so it cannot be reused.

I'll put two helpers on Play. Play.Player(prepare) sets up a non-first-play save shaped by a lambda and returns the Play. Play.Saved() returns the persisted progress. openShop becomes a single call to Play.Player, and the gold check reads Play.Saved().currentGold. Still to confirm: Play.Player must clear firstPlay just as the old code did. The purchase test should still pin the saved gold at 20 - price + back.